The image class loads PNG files but tells callers nothing about what it loaded. They cannot ask which format an image was read in, whether any pixel is transparent, which format a file extension maps to, or what file-dialog filter matches the images the class can read. Saving images by format and picking files in the IDE both need these answers.

Today the class checks the header against PNG_ID_SIGNATURE and calls ReadPNG, but it keeps no record of that. Callers see only Pixels. The new save routine takes an ImageFormat, and file pickers need a filter string, so the class should report its own format facts instead of every caller guessing. I will add a Format property that defaults to ImageFormat.Unknown and is set to PNG only after ReadPNG returns. An image that fails to read then stays Unknown. HasAlpha walks the alpha byte of each four-byte pixel and returns true at the first value below 255. It has to cope with mPixels being null.

GetImageFormat strips a leading dot, lowercases the extension, treats a null input as empty, and returns PNG or None. None is kept distinct from Unknown: it means "not a format we write", while Unknown means "not read". Tests should pin down ".PNG", "png", null and ".jpg"; a failed load staying Unknown; and fully opaque versus partly transparent pixel buffers.